In GetMachine, the predicate used to look up a machine by its id has a name that gives no hint of what it tests. That makes the lookup harder to read. Give it a name that states its purpose, with no change in behaviour.

GetMachine builds a Predicate<MachineMap> that returns true when spotMachine.Id equals the MachineId argument. Inside a lock on m_Machines, it passes that predicate to FindIndex to locate an existing entry. If none is found, it creates a new MachineMap and adds it. The predicate is called "padre", which is unclear and says nothing about what it checks. Anyone reading the FindIndex call has to go back to the lambda to see what is being matched. A descriptive local name such as hasMachineId lets the condition read on its own.

This is a rename of a local variable. The only other reference is the FindIndex call, so that call is the one other place to update. I am keeping the lambda and the find-or-add logic as they are, rather than inlining the lambda or restructuring the lookup, so that the code still compiles and behaves the same. No test needs to change. Existing tests of machine lookup should still pass, which shows nothing shifted.